In the AR/KJ report, "between axes" labels for a wall can name the wrong neighbouring axes, or put them in the wrong order, when grids of one family are drawn in opposite directions. Labels should come out correctly however each grid happens to have been drawn.

LabelsAround takes DistanceTo for each grid. That is a signed perpendicular distance from the infinite line through the grid, and its sign depends on the direction the grid was drawn. It then drops NaN values and orders the grids by absolute distance. The trouble is that the sign is what decides which grid lies "before" the point and which "after". If one axis is drawn right to left and its neighbours left to right, its sign flips relative to them, so the bracketing axes come out wrong. Redrawing user grids is not an option, so I flip each grid's distance by the sign of the dot product of its direction with that of grids[0]. This makes "before" and "after" follow the first grid's direction throughout the family. The DistanceTo doc comment then has to say that LabelsAround does this turning.

Two edge cases are worth a look. A grid perpendicular to grids[0] gives a sign of zero, but grids in one family should be parallel, so that probably needs only a check. Sorting by absolute distance is unaffected by the flip. For the test, I keep the existing report scenario and draw axis 2 the other way while 1 and 3 stay left to right. The same expected labels must still come out, which pins down the mixed-direction case.